Parts of the puzzle-creation screen are hard to read. The grid-setup routine names its 7-wide grid dimension `sum`, which suggests a total rather than a side length. The level-regeneration helper builds a fresh level and then overwrites its input parameter before returning it, which hides what it returns. Clarify both without changing behaviour.

`CreatePuzzlePrefainit` isn't quite the name; it is `CreatePuzzlePrefabInit`. It stores 7 in a local called `sum`, allocates `CPs` as a `sum` by `sum` array, and maps each flat index i to (i/sum, i%sum). The value is the side length of the grid, not a sum of anything, so the name works against the comment above it about 10 becoming (1,3). I am renaming it to `maxSize` and using it everywhere the local appears. The loop bound, the position math and the array indexing stay exactly the same. It remains a local, because nothing here needs it elsewhere. The other screen is getting a similar name fix, with `GetLetterCenter` becoming `GetLetterHalfSize`.

In the regeneration helper, a new `LevelInfo` named `ret` is filled from `LevelFactory.GenerateMap(old.mapSize, old.words)`, assigned to `old`, and `old` is returned. Returning `ret` directly says the same thing more plainly. One caveat: if `old` is a by-reference parameter, the reassignment would have been visible to callers, and dropping it would change behaviour. The signature needs a look before I remove it, though it is probably a plain value parameter. The separate `GenerateMap` call whose result is discarded also deserves a look on its own. Since no output changes, any test only needs to confirm that the grid cells still land at (i/7, i%7) and that the helper returns a level built from the given size and words.